The interactive console can still fake a contact between any two objects with a "touch" command, skipping real collision. Scripted sessions should only reach contacts through actual movement (drag, move, key, wait), so the command should go and the help line should stop listing it.

Right now the command switch has a "touch" case. It resolves two targets with Target(1) and Target(2) and calls EngineHost.Touch on them if both exist, or just advances a frame otherwise. The default branch prints a usage line that lists touch among the commands. The tests are moving away from forced contacts: fish are steered by dragging markers, the runner jumps with key presses, and stars are caught through shrinking and waiting. So a console shortcut that forces contact would let a session skip the very collision behaviour those tests now depend on. EngineHost.Touch itself is probably going away too, and this caller would stop building if it did. That still needs a check across the project.

Keeping the command as a no-op, or having it only print a warning, would leave dead vocabulary in place. I would rather drop the case and take "touch" out of the help text so both stay in sync. "touch a b" then falls through to the default branch, which prints the usage and returns true, so the session keeps going. A test should pin that the usage line no longer mentions touch and that the other commands, such as move and drag, still work.